The page header/footer writer hard-codes the margin text size as a bare 9 in several places. The size that measures and centres the text, the size that draws it, and the size used when collecting margin fonts should come from one shared value. Then they cannot drift apart and the size is easy to change.

Right now the margin-text routine builds the header or footer string by substituting {page} and {pages}. It measures the width with font.Measure(text, 9) to centre it horizontally, then draws it through WriteTextLine with a TextOp whose size is also a literal 9. Font collection elsewhere uses its own 9f literal. If someone edits one of these and misses another, the measured width no longer matches the drawn glyphs, so centring goes off. The collected font may also not match what is drawn. The same file already uses named values like MarginTextColor, so I'll refer to a shared MarginTextSize constant in both spots here and in the font collection.

I'm not changing behaviour, and the vertical 3pt drop comment still assumes a 9pt size, so the constant must stay 9 for that comment to hold. A test should render a header and footer and check that the emitted text size is 9. It should also check that the horizontal position still equals half of the page width minus the measured width.